Screen tests show forms differently from the real application. MainForm.AddForm applies the role's rights and docks each screen borderless inside a main window, so rights-dependent behaviour and layout inside a parent never get exercised. Tests need a way to show a screen the way the application hosts it.

This test helper module already has Find for locating controls by name, and something that returns Messages. It has nothing for putting a screen on display the way MainForm.AddForm does. That path probably applies rights through Pool.IForm and then embeds the form as a non-top-level child, borderless, docked to fill. A form opened on its own as a top-level window misses both steps, so tests don't match production. I'll add a generic helper that takes the screen and an optional Pool.AppAccession. If a right is given and the screen implements Pool.IForm, it calls SetRight. Passing Nothing stands for an administrator, whose screens get no rights set. The helper makes a plain parent Form, sets ShowIcon off, TopLevel off, Dock Fill and no border, then adds the screen, shows both and pumps Application.DoEvents so Load and layout run. It returns the screen typed as T so callers keep its members.

I'd rather not build a real MainForm, because its own startup could drag in much more than a screen test needs. Callers clean up by disposing Screen.Parent, which closes both windows. The doc comment should say so, since disposing only the screen would leave the host window open. A test should check that Screen.Parent is the host, that Dock is Fill, and that SetRight is skipped when no right is passed.